Test scene-building helpers live on the test base class as one-off methods. They duplicate object and button construction that should be shared across the test suite. Tests should build their game objects through a single common helper, so the base class holds only lifecycle and input helpers, and each scene shape is defined in one place.

The test base class currently carries two builders. Obj makes a GameObject with a RectTransform, an optional parent and a list of components. Btn makes an Image+Button object and always gives it a child "Text" holding a Text component. Test classes such as GameTests and MenuTests call these as inherited statics. I want one shared place for scene construction, the Scenes helper, which has Obj, Txt and Btn. So I drop both builders from the base class, along with the now-unused UnityEngine.UI using. Dispose, Click(Component) and Click(string) stay as they are.

The callers have to change too. Obj calls become Scenes.Obj, except the Question text in GameTests, which becomes Scenes.Txt. The Btn call moves to Scenes.Btn, which takes two extra arguments. Probably that version does not add a text child, so GameTests adds one with Scenes.Txt("Text", b.transform). Answer buttons may rely on that child, so the tests should still check that answers are read from each button's text and that ReadingFile behaves as before.